The geometry placement builders still wrap their optional IfcId arguments with the old MaybeNull.Null helper. Other builders in the same namespace, such as text literals and centre-line profiles, are moving to a single way of building these optional references. The grid placement builder should pass an explicit "null" entry when a location, reference direction or relative-to placement is missing, and an explicit "value" entry otherwise. This must hold for every supported IFC schema version. One consistent convention across the geometry builders makes the code easier to read and lets the older helpers be retired.

Right now the grid placement factory switches on the database's IFC version and calls the matching IfcGridPlacement.Spawn. For Ifc2x3Tc1 and Ifc4Add2Tc1 it passes the location and reference direction. For Ifc4x3Add2 it passes placementRelTo first, then location and direction, and a comment already notes that argument-order difference. Each argument goes through a ternary: when the id IsNull it passes MaybeNull.Null<IfcId>(), otherwise it passes the raw IfcId. The non-null branch therefore depends on some implicit conversion from IfcId to whatever Spawn expects. That is not obvious from the call site, and it does not match the other helper styles in use: DataEntry.Null.InIfcId()/DataEntry.Value.In in the text literal builder, and Datamanagement.Null/Value in the centre-line profile builder.

The fix is to build the entry directly in both branches. A missing id becomes new Entry<IfcId>(DataEntry.Null, IfcId.Null), and a present one becomes new Entry<IfcId>(DataEntry.Value, id). That states plainly which state the attribute is in and what payload it carries, and it stops leaning on implicit conversions. I could switch everything to one of the existing helpers instead. But three different helper families are in play, and the constructor form is the one I'm applying to the local placement, linear placement, text literal and profile builders, so this file follows it. It is longer, but every call site reads the same.

I must not change the argument order in the Ifc4x3Add2 branch; placementRelTo stays first there. The 2x3 and 4 branches still take only location and direction. The GridPlacement objects returned keep receiving the original IfcIds, so callers see no difference. If a caller passes IfcId.Null for any argument, it must still produce a Null entry, never a Value entry wrapping a null id. Once every builder is converted, I should check whether MaybeNull, DataEntry.InIfcId/In and the Datamanagement helpers have any callers left before removing them. That is probably a separate step.

A test should build a grid placement in each of the three versions, once with all ids set and once with each optional id null. It should then confirm that the spawned entity's attributes come out as present or null as expected, and that for Ifc4x3Add2 the relative-to reference lands in the first slot.